Several food lookups in the model layer are declared loosely as Object, both in what they return and in some of their parameters. This covers the maximum quantity for a subcategory, the food lists by classification, the default prescription, all allowable food, and the update of the food list by category. Callers have to cast the results, and nothing stops them from passing the wrong kind of value. I want these calls to state their real types: integer quantities, lists of foods, and a list of integer subcategory IDs. The service contract, the proxy and the model wrappers should all agree.

At present, the shared functions on this food model class simply forward to DataServicesFactory.GetFoodDataService(). Several of them are typed Object. GetMaximumFoodQuantityBySubCategory returns Object. GetFoodsByFoodClassificationID, GetDefaultFoodPrescription and GetAllAllowableFood also return Object. UpdateFoodListByFoodCategory takes MaximumQuantity and Quantity as Object. GetPrescribableFoodSubcategoriesByFoodClassificationAndFoodCategory takes MedicallyPrescribedSubcatIDs as Object. The nearby methods, such as GetFoodsBySubcategoryMaintenanceONLY, already return List(Of Food), so these loose ones stand out. They push casting and late binding onto every caller.

The wrappers only pass through what IFoodDataService declares, so retyping them alone would not compile cleanly, or it would hide a narrowing conversion. The fix has to start at the interface's OperationContract members. The proxy implementation also has to change so that its Implements clauses still match. After that, the model wrappers can declare Integer, List(Of Food) and List(Of Integer). I could leave the interface alone and cast inside each wrapper. That would keep Object on the wire contract, though, and only move the guesswork into the wrappers, so I prefer to tighten the contract itself. Sibling members that are loose in the same way, GetAllAllowablePerClassification and GetFoodSubcategoryMaintenanceONLY, get their real types too: a list of categories and a single subcategory.

Some edge cases matter. If the maximum quantity currently comes back as Nothing or as a database null when no row exists, returning Integer will make it 0. Callers that tested for Nothing need a look, and so does the service implementation behind the proxy. Callers that passed arrays or other collections as MedicallyPrescribedSubcatIDs must now build a List(Of Integer). Callers passing quantities as strings or decimals will hit conversion errors under Option Strict, which is the point, but each call site needs checking. Changing the WCF contract also means any generated client references must be regenerated. The other interface members still typed Object, such as GetIssuedFormulaFromInventoryOrWarehouse, are left alone for now.

For tests, I want to pin down a few things. GetMaximumFoodQuantityBySubCategory should return an Integer for a known subcategory pair. The list-returning methods should yield List(Of Food) without casting, and return an empty list rather than Nothing where that is the current behavior. UpdateFoodListByFoodCategory should accept integer quantities and return True on success. The prescribable-subcategory query should filter correctly when given a List(Of Integer) of medically prescribed IDs.